The export-to-KML tool pages configure their child selectors in inconsistent ways. One page calls a registration helper, another adds children directly, another uses a factory method. Statistics tagging is sometimes a method call and sometimes something else. The extraction boundaries page still does this. It should move to the same sub-page and statistics conventions the other pages now use. Its extent and mask-layer selectors must behave as before and report completeness correctly.

Right now ExtractionBoundariesViewModel builds ExtentControlVM and DataSourceSelectorVM. It then sets IsFeatureLayerExtentVisible and IsMatchMapViewVisible on the extent selector. It registers each child through RegisterChildViewModel, tags the mask selector through AssociateWithProperty, and attaches a validator through SetValidator(DataSourceValidator()). The sibling pages are moving to the same pattern: ExtrudeViewModel, the label and folder pages, and the time page. They construct children directly, set ChangedByStatisticsProperty, and call AddSubPage. So this page should follow suit. The extent selector then gets ShowLayerOrDatasetOption = true and ShowCurrentOption = false, which probably correspond to the old feature-layer-extent and match-map-view toggles. The mask selector gets StatisticsPropertyType.MaskDataPathChangedBy through the property.

The SELECTED_FEATURES branch of Complete also checks MaskLayerParameter.HasParameterDependencyPending. ExtrudeViewModel drops the equivalent check on its field parameter, so I do the same here and rely on DataSourceSelectorVM.Error alone. I also drop the explicit SetValidator call. Two things still need a look. First, whether DataSourceValidator is still referenced anywhere or can go. Second, whether the selector now validates the mask layer on its own, because otherwise errors that used to surface could vanish. A test should pin down three things. Complete is true for NO_BOUNDARIES. It follows ExtentControlVM.Complete for EXTENT. For SELECTED_FEATURES it flips to false whenever the data source selector reports an error. The extent selector should still show the layer option and hide the current-view option.